The clearance measurement label no longer builds against the updated vector and text-drawing helpers. The dot product is now a static call on Vector3D, and DrawText3D now takes an extra leading argument. The label should render exactly as it does today and still hide when viewed edge-on.

In the drawing routine, I compute a view direction from the model-view matrix. I take its normalized dot product with a2, the cross product of -a and the Z axis. When that value lies strictly between -0.5 and 0.5, no text is drawn. The code calls DotProductNormalized as an instance method on vector3D, and it calls DrawText3D with the font name, 0f, 0.01f and the distance string. The helpers these rely on have changed elsewhere in the project. DotProductNormalized is now reached as a static on Vector3D, and DrawText3D takes one more numeric argument before the existing ones. So I adapt both call sites.

I pass vector3D and a2 in the same order as before, so the edge-on check keeps its meaning. For the new leading DrawText3D argument I use 1f, probably a neutral scale or size factor. I keep 0f and 0.01f, presumably deviation and extrusion, unchanged. I still need to check what that parameter means in its new signature. A test should confirm the label is hidden when the normalized dot product lies between -0.5 and 0.5. It should also confirm the text appears at the same size as before otherwise.